When an item moves from one hero's inventory to another, nothing else reacts. Equipment stat bonuses stay on the old owner instead of following the item, and any listeners or saves tied to inventory changes are not told about either inventory. Loading a save also sets off change events and saves partway through the load. Transfers should keep stats and listeners correct, and loading should stay quiet.

The transfer path adds the item to `toInventory` and removes it from `fromInventory`, and then it stops. Two things are missing. If the item is equipment, the armory's stat modifier stays attached to the hero it came from. Neither inventory fires a change event either. After the add and remove, I check whether `GetItemData(itemId)` is `EquipmentData`. If it is, I take `IArmoryModule` from `GameEngine` and remove the modifier from `GetHeroByInventoryId(from)` before adding it to `GetHeroByInventoryId(to)`. Then I call `CallOnInventoryChange` for both ids. I still need to check what `GetHeroByInventoryId` returns for an inventory with no hero, such as a shared stash.

In the load routine, each saved stack goes through `AddItemToPlayerInventory`, which queues a change event. The flush then writes the slot back while it is still being read. Calling `AddItem` directly on the player inventory avoids that.

Tests should cover:
- equipment moved between heroes shifts exactly one modifier from the old hero to the new one;
- a non-equipment item changes no stats;
- both inventories report a change after a transfer;
- loading raises no change events.